The parameter for the detail-route id in `GetLocalDetailsRouteById` is misspelled as `LocaRouteDetailsId`. It appears in the repository interface, the business-logic interface and both implementations. The name should read `LocalRouteDetailsId` everywhere, so the signatures match the rest of the route API and don't carry a typo.

Today `GetLocalDetailsRouteById` takes `LocalRouteHeadId` (or `LocalRouteHead_Id` at the business layer), `LocaRouteDetailsId` and `Branch_Id`. The business method forwards the id to the repository. The repository passes it to Dapper under the anonymous-object member `LocaRouteDetails`. The misspelling is purely in the C# parameter name, so I am renaming it to `LocalRouteDetailsId` in both interfaces and both implementations together. That keeps the declared and implemented names aligned, because named arguments bind to whichever type the caller holds.

I am deliberately leaving the Dapper member `LocaRouteDetails` alone. It probably has to match a placeholder in the SQL text, and renaming it without touching the query would break the lookup. Only the value assigned to it changes to the renamed variable.

The one edge case is a caller that uses the named argument `LocaRouteDetailsId:`, which would stop compiling. I still need to search for that.

Behaviour should not change. A test should confirm that a known head id, detail id and branch still return the same record, and that an unknown id still gives a null or not-found result.